Reports cannot find TrueType fonts: the list of common font folders is never filled in, so nothing is searched. Reports should pick up fonts from the Windows fonts folder and from the usual Debian TrueType folders, so they render on either system without extra setup.

Config declares TT_FONTS_COMMON_DIRS as static readonly but never assigns it, so it stays null. Any code that walks it gets no folders, or probably fails outright, and no TrueType font is found. A readonly static can only be set in its declaration or in a static constructor. I use a static Config() because the Windows path has to be computed first. I read com.ms.windir from the Java system properties and fall back to C:\WINDOWS when it is null, then append File.separator and "Fonts". I add three fixed Debian folders under /usr/share/fonts/truetype: msttcorefonts, liberation and dejavu.

The list mixes Windows and Linux paths, so on any one machine at least one entry will not exist. The code that reads this array must skip a missing folder quietly and read each folder without recursing into subfolders, as the doc comment promises. That still needs a look. A test should check that the array is non-null and has four entries, that the first ends in Fonts under windir or the fallback, and that a report still builds when some folders are absent.